The single-precision complex types (two of them in NMath.Core) format and parse using the current culture. On a machine whose culture uses a comma as the decimal separator, ToString gives text like "(1,5,-2)". That text is ambiguous, cannot be parsed back reliably, and hashes differently from machine to machine. Formatting and parsing should be culture-independent. Output should always use a period for decimals, and parsing should accept the same text, so values round-trip everywhere.

At present, ToString calls String.Format with "({0},{1})" and no format provider, so Real and Imag come out in the current culture's number format. ToString(formatString) calls Real.ToString(formatString) and Imag.ToString(formatString), which also uses the current culture. The parsing loop calls Double.Parse(str[i], styles) or Double.Parse(str[i]), both culture-sensitive. When the decimal separator is a comma it collides with the comma between the parts, so output breaks. GetHashCode hashes ToString(), which makes the hash culture-dependent too.

I plan to pass CultureInfo.InvariantCulture at every format and parse call. I am not switching to a different delimiter, because existing "(real,imag)" text and the parser's tokenizing probably depend on the comma. Pinning the culture keeps that shape and removes the clash. In ToString(formatString) the outer String.Format only joins strings that are already formatted, so only the inner ToString calls need the provider. GetHashCode needs no code change, but its comment and the doc comment in the sibling type must now say "invariant". The parse comment also needs rewording. The other single-precision type has the same ToString, ToString(formatString) and InternalParse patterns, so it gets the same treatment.

Users who relied on localized output will see a behavior change and should probably be told. Tests should set a comma-decimal culture such as de-DE on the thread. They should then check that ToString of (1.5,-2) is "(1.5,-2)", that "F2" gives "(1.50,-2.00)", that the parsed result round-trips the value, and that GetHashCode is the same under two different cultures.